Level 1 is getting a gem door. It has two arms, blue and orange, and it opens once both gems, found elsewhere in the level, are placed in it. Because of this, the level's secrets now include the door and both gems. The achievements test still "perfects" Level 1 by doing only the chest and the old puzzle door. It needs to perfect the level under the new secret count so the "perfectporkchop" check stays meaningful.

The achievements test starts Level1, opens "Chest", solves "PuzzleDoor" and finishes the level. Then it checks that SUATL_perfectporkchop is still locked while Level2 is active, before making Level2 inactive. GameData now raises Level1's otherSecretsCount from 1 to 4: the puzzle door, the gem door and its two gems. Doing only the puzzle door would leave Level1 short of perfect. The later assertion that the achievement unlocks once Level2 is inactive would then probably fail for the wrong reason, and the earlier "not yet" assertion would pass for the wrong reason.

So the test also has to call SolvePuzzleDoor("GemDoor") and CompleteEnvironmentGlint for "BlueGem" and "OrangeGem" before FinishLevel. It uses the same bare names as the existing "Chest" and "PuzzleDoor" calls. I reword the comment to say that a perfect level means its chest, two doors, two gems and its end. The title/level-map test that perfects Level1 needs the same three calls.